In StandardDeviation, the accumulator named sumOfSquaresOfDifferences actually holds the plain sum of squares (the sum of x²), not squared differences from the mean. A comment even has to warn readers about this. The misleading name makes the computational formula harder to check and invites mistaken edits. Rename it so the name says what it holds, and keep the results exactly as they are.

Right now StandardDeviation adds val * val for each value into a variable called sumOfSquaresOfDifferences. It then computes sqrt((that − sum²/n)/n) for Population, or divides by n−1 for Sample. No mean is subtracted anywhere, so the name is simply wrong. The comment starting "Despite its name" spends its first sentence making up for it. I could have changed the loop to really accumulate (x − mean)² to fit the name. That would change the formula and its floating-point behaviour, though, and the goal is clarity, not a new algorithm. Renaming the variable to sumOfSquares is the smallest honest fix. I also reword the comment so it just describes the formula instead of excusing the name.

The rename has to reach every use: the declaration, the accumulation in the loop, and both the Population and Sample branches. The variable is local, so nothing outside the method is affected. The edge cases stay as they are, since the logic does not change. An empty array still gives NaN, a single value with Sample still divides by zero, and an unlisted DeviationType still returns 0. A test should lock in the results: {2, 4} gives 1 for Population and sqrt(2) for Sample. That shows the rename left the numbers unchanged.